The column header field for the podcast name column in the podcast list view has a confusing, stuttering name, m_podcastColumnColumnHeader. Its neighbour is called m_modifiedDateColumnHeader, which names the data it holds. The podcast one does not, so anyone reading the designer setup or the column-click sorting code has to stop and work out which column it is. The field should be renamed to match the pattern of naming a column after its contents. The column's visible text, its width and how clicking it sorts the list must not change.

The form has a ListView, m_podcastListView, with two ColumnHeader fields. One is m_modifiedDateColumnHeader. The other is m_podcastColumnColumnHeader, whose text is "Podcast name" and whose width is 379. The doubled "Column" tells a reader nothing about what the column holds, unlike the date column's name. I'll rename it to m_podcastNameColumnHeader. That follows the same noun-plus-ColumnHeader shape as m_modifiedDateColumnHeader and matches the header text. I'm keeping the m_ prefix and the ColumnHeader suffix, not choosing a shorter name, so the two fields stay parallel.

This is a pure rename, so every use in the file has to change together. The uses are the field declaration, the construction in InitializeComponent, the Columns.AddRange array, the designer comment banner, and the Text and Width assignments. The last one is the column-click handler. It compares e.Column against the header's Index to choose ListViewItemAlphabeticComparer, and uses ListViewItemDateTimeComparer for the date column. The order in AddRange stays the same, so the Index values don't shift, and the alphabetic and date comparers stay attached to the same columns. I'll keep the designer comment in step with the new name so the designer-style layout stays consistent. A resource file or another partial class could probably refer to the old name, so I still need to search the project for any remaining m_podcastColumnColumnHeader before building.

Behaviour should be identical, so a test only needs to confirm that nothing moved. The list view should still show two columns, with "Podcast name" first at width 379. Clicking that column should still apply the alphabetic comparer, and clicking the date column should still apply the date-time comparer. A clean compile would show that no reference was left behind.